In the remedical exam data manager, several places decide whether to fetch AI diagnosis results, or whether to keep an exam in the breast or abdomen filtered lists. They do this by casting the AI diagnosis status to an integer and comparing it with zero. This hides what the check means and ties it to the enum's numeric layout. These checks should instead say plainly, against the status enum itself, that a status beyond "no diagnosis" exists. Behaviour must stay the same: results are still requested and filters still include exactly the same exams as before.

Right now five spots in this manager test AI diagnosis state by casting an EnumAiDiagnosisStatus value to int and checking that it is greater than 0. The first is the check on the selected exam record before UpdateAIDiagResults is called on the current _examDatas. Two more sit in the breast and abdomen branches that filter cachedExamDatas by a.AIDiagnosisStatus. The last two are where a loaded exam record decides whether to refresh AI results. One of those uses an Any over AIDiagnosisRecordInfos with c.Status, and the other uses GetExistAIDiagnosisStatus(). All of them ask the same question: is there any diagnosis status beyond nothing? The bare 0 doesn't say that.

The fix I'm making is to compare directly against EnumAiDiagnosisStatus.Null with the enum's own greater-than operator. C# compares enums by their underlying values. So "status > EnumAiDiagnosisStatus.Null" behaves exactly like "(int)status > 0", provided Null has the value 0 and the enum's underlying type is int. I still need to open the enum and confirm both. If Null were anything other than 0, this would be a behaviour change, not a cleanup. I considered rewriting the checks as "!= Null". I'm not doing that, because it would start matching any negative members, which the current greater-than test excludes. Keeping the ordering comparison keeps the semantics the same.

Edge cases follow from that. A null selectedExamRecord still short-circuits before the status call. In the filters, a null AIDiagResults is still checked first. A null AIDiagnosisRecordInfos list is still guarded before Any runs. Any value below Null, if the enum has one, stays excluded, as it is today. The IsSpecificOrgan organ checks and the orderby a.Index ordering don't change. The comment near the first call warns that results are requested for the current list rather than the one being returned. I'm leaving that behaviour exactly as it is; this task is only about how the status is expressed.

Nothing else needs to change with this. All the comparisons live in this file, and the enum already has a Null member. It's probably worth a quick search for other int casts of this status elsewhere in the project, but that's separate work.

A test should pin the boundary. An exam whose status is Null is left out of the breast and abdomen filters, and it doesn't trigger UpdateAIDiagResults. An exam with the next status up is included and does trigger it. A record whose AIDiagnosisRecordInfos list has only Null entries shouldn't refresh results. Adding one non-Null entry should make it refresh.